The ban and popup-message templates hand bare anonymous delegates to the error dialog's action and PushError callback parameters. Those parameters now take callable objects, as other callers across the project do. The templates should compile again and keep their current behaviour: restarting the game on ban, force-closing the popup on dismissal.

In BanUser.openWindow the code pushes a forced error and then calls m_errorDialog.setAction with an empty label and an anonymous delegate that calls GameMain.instance().restartGame(). After that it locks the screen until _infor.endTime. PopupMessage.openWindow calls ErrorMgr.instance().PushError and passes a delegate that calls PopupMgr.Instance.forceCloseCurWindow(). The callback parameters on setAction and PushError probably now expect a callable wrapper rather than a raw delegate, so these two call sites need to match.

I wrap each delegate in DelegateCallable. That is the form Maintenance uses for setAction and most restart-registration callers use elsewhere. I leave the bodies unchanged, so the restart and the force-close still happen on confirm. I don't switch to CallableAction or GeneralsCallable: those appear at other sites, and it is unclear which signature each one fits. A test should confirm that the ban dialog's action still restarts the game while the screen lock holds, and that dismissing the popup message still closes the current window.